When the drive sends nothing back within the fixed 2-second wait, reading the parameters blocks the window's thread while it waits for a byte that never comes, and the UI freezes. Likewise, when sending a command group fails, the failure is swallowed and reply parsing still starts. Both cases should instead stop and show the user an error.

At present the parameter read sleeps for 2000 ms and samples `serialPort1.BytesToRead` into `n`. Without checking it, it calls `serialPort1.ReadByte()` to get the Id. When the drive never answered, that call waits for a byte on the window's thread. Depending on the port's read timeout it either hangs there or fails late. I will check for `n == 0` right after the sample and throw an exception carrying a message that no data came back after the delay. That way the surrounding handler probably reports it like any other read failure. Polling or waiting longer would only keep the UI stuck longer.

The send path has a similar problem. Its catch clears `groupSendFlag` and sets `commuFinishEvent` so waiters are released, then returns normally. As a result the caller goes on to start the display/parsing thread for a reply that was never requested. I will keep the flag reset and the event set, then rethrow. The caller still needs a check that it actually catches this, shows the message, and skips starting parsing. I will update both comments to match.

A test should cover an empty buffer after the delay producing the message instead of a block. It should also cover a failed write leaving the flag cleared and the event set, with no parse thread started.